Header totals for services and deductions come out wrong when the application runs on a machine whose regional settings are not Brazilian Portuguese. On an English-language Windows, for example, an amount like 1234.56 can be summed as 123456. The lot header then disagrees with the per-invoice amounts, and the file may be rejected. The totals should be correct whatever the machine's culture, and still equal the sum of the two-decimal amounts written for each invoice. The same totals appear in other exporters and need the same behaviour.

The loop rounds each amount to two decimals by formatting it with ToString("F2", Funcoes.CultureInfoBr) and converting the string back with CDec. This covers ValorServicos, ValorTotalNotasDeducaoISS and each deductible tax gated by DeduzIR, DeduzINSS, DeduzPIS, DeduzCOFINS and DeduzCSLL. The two halves disagree. Formatting always produces a Brazilian string with a decimal comma, but CDec parses with the current thread culture. Under pt-BR the round trip works. Under a culture where the comma is a group separator, "1234,56" probably parses as 123456, so intValorTotalServicos and intValorTotalDeducoes get inflated.

My fix is to let both halves use the current culture by dropping the explicit culture from the format call. Then whatever ToString writes, CDec reads back the same way. The comment above the loop says the string round trip is deliberate: it keeps the header equal to the sum of the written amounts, so I keep that approach. I could parse with the Brazilian culture instead, but I would rather leave CDec untouched and keep every such site consistent. The later Format step already works from the current culture, per its comment, so it fits. "F2" emits no group separators, so a comma or dot in the output is always the decimal mark. Negative values and zero round-trip the same way.

The same mismatched pattern exists in NfseNacional and Demms, so I change those sums too. A test should set the thread culture to en-US and then to pt-BR, feed amounts with three or more decimals like 1234.567, and check that both totals match the per-invoice rounded sum under each culture.